Users need to choose how power usage is reported: as cost, as kWh, or as carbon. When they pick carbon, they need to choose pounds or kilograms. They also need to set the hours per day, days per week and weeks per year the machine runs. These settings must persist in the per-user registry preferences and fall back to sensible defaults when a value is missing or unreadable.

The preference items here cover booleans and doubles, each typed on the generic PreferenceItem base. That base reads the named value from the owner's HKCU key and returns the default when the value is absent or Parse throws, logging a warning. It also calls Save and raises the owner's change event on assignment. PreferencesData now wants integer items for UsageUnits and the working-time counts, and an item holding the carbon unit. So I am adding an IntPreferenceItem and a CarbonUnitPreferenceItem that follow the pattern of the existing double item, each with an implicit conversion so callers can use the item directly as a value.

I store both as registry strings rather than DWORDs. That keeps them consistent with the other items, and Parse can cast the stored object to string. Ints go through the invariant number format in both directions, so locale cannot break the round trip. I am nesting the unit enum in the item because PreferencesData refers to it as CarbonUnitPreferenceItem.CarbonUnit. I parse it case-insensitively so "KG" or "Lb" still read correctly. Values that cannot be parsed, including a DWORD written by hand that fails the string cast, fall back to the default through the base catch. Tests should cover the save/read round trip, the default when the value is missing, and the fallback for garbage values.